When a player finishes a rewarded video and later taps the claim button, the game grants whatever resource is current at the moment of the tap. If the current resource changes in between, the player receives a different reward from the one the video offered. Claiming should always grant the resource that was offered for the completed video.

Right now ClaimRewardedVideoResource calls AdsUtils.GetCurrentResource() when the claim happens and passes that entry's type, videosPerRefreshWatched and valuePerVideo to UserDB.SetWatchAds. Its doc comment even admits that if the index moved since the video, a different entry is claimed. The video-success callback already holds the resource it offered (_rai) just before it arms the claim button through the "claim.reward.video.resource" notify. So the mismatch comes from looking the resource up a second time instead of reusing the one we already had.

I'll store _rai in a new controller field right before the notify, and have the claim read that field. That pins the reward to the finished video. Re-querying with some guard or comparison would still depend on index state I don't control. An edge case is a claim with nothing stored: the field would be null and the claim would throw. That can probably only happen if the button can be armed some other way, which still needs a look. I'll update the doc comment to match the new behaviour. A test should finish a video, advance the current index, then claim, and check that SetWatchAds gets the original entry's values.